Two routines in the gem frame class are hard to read because their local variables have meaningless names. The frame-sizing code in setup uses "component", "screenSpace" and "screenSpace2", and getHidden uses "num" through "num9" for its edge geometry. That makes it hard to see which rectangle belongs to what, or which point is the top or bottom of the left or right slanted edge. I want these locals renamed so the geometry reads at a glance. Layout and the visibility values getHidden returns must stay exactly the same.

At setup, the frame finds the "Gameplace" object and takes its GamePlace component. It reads that component's screen rectangle and its own, then calls setScreenSpace. The frame is centred at half the screen width and placed at the game place height minus 2. Its height is what is left of the screen below the game place, plus 2. Its width is scaled so the frame keeps its own aspect ratio. The locals are "component", "screenSpace" and "screenSpace2", so it is easy to swap the two rectangles. I will call them gamePlace, gamePlaceSpace and frameSpace.

getHidden is worse. It starts with a value of 1 and lowers it when virtualY lies past the first row, positionArray[0][3].y, or past the last row, positionArray[3][0].y. In each case the overshoot is divided by normalGemWidth. Only when the value is still above 0.98 does it check the two slanted side edges. For each side it builds two points, whose coordinates depend on orientationUp. It compares the slope of the edge line with the slope from the edge's first point to the gem. If the gem is outside, it sets the value to 1 minus the horizontal overshoot divided by twice distanceHorizontalPix. The eight coordinates are num2 to num9, and nothing in their names says which is which.

The first point of each pair comes from row 0 and the second from row 3. Row 0 is probably the top row, given the vertical checks, so I will name them leftTopX/Y, leftBottomX/Y, rightTopX/Y and rightBottomX/Y. The running value becomes visibility, since it is a fraction that is clamped to 1 and returned. I also considered pulling the two edges into a small point or line type, or a helper for the slope test. But the left and right formulas are not mirror images in how they are written: the right side subtracts in the opposite order. A helper would force me to rewrite that arithmetic and check it for equivalence. Renaming alone keeps every expression the same, so that risk does not arise.

The one non-rename detail is the "(double)num > 0.98" cast. In C#, a float compared with a double literal is promoted to double anyway. Dropping the explicit cast therefore gives the same comparison. All the other behaviour stays as it is. That includes the divisions by (leftTopY - leftBottomY) and (rightBottomY - rightTopY), which could hit zero or infinity in a degenerate layout. It also includes the else-if that checks the right edge only when the left one did not trigger, and the final clamp to 1. I am not touching any of that, and I am keeping the order of operations so the float results match bit for bit.

Nothing outside these two methods should need to change. Only locals are renamed. The signature of getHidden and the fields it reads, positionArray, normalGemWidth, distanceHorizontalPix and distanceVerticalPix, keep their names. The explanatory comments already talk about the left edge line and its top point, so the new names fit them better than the old ones did.

A test should fix getHidden's output for a few inputs before I rename. I would use both orientations, with points well inside, points past the top and bottom rows, points just beyond the left and right slanted edges, and a point where the vertical value lands near 0.98. The values must be identical afterwards, including the clamp to 1. For the frame, a check that setScreenSpace receives the same position and size for a known game place rectangle would cover the setup change.